When a multiple display is saved as SVG, each frame's file should hold that frame's own map, and the merged file should hold all of them. Replaying a frame's macro currently can leave its colour or circle variable unset, so the output is wrong.

Before each run, the macro executer resets the module-level values that outlive a run: YaQuadrant, NumVarSelectCouleur, NumVarSelectCercle and NumCarteQuadrant. It does not reset the two lists, ListBox1 and ListBox4, whose selection is what sets those variables. In a single display, ResetMacro clears them, but in multiple display that call is skipped. So when a replayed macro selects an item that is still selected from an earlier run, the selection probably does not change. The handler then never sets the variable, which stays at the 0 just given to it. Clearing both lists' selections next to the other resets fixes this, and I keep the reason in the comment.

I avoid calling ResetMacro itself in multiple display because it is skipped there on purpose, probably for what else it clears. I still need to check that the lists' selection handlers accept an index of -1 when ClearSelected fires them.

Other parts of the save have to line up with this. The frame marked Fixed3D is now the one drawn last, and DerniereFenetreMultiple follows the frame replayed last, so the macro written back matches the map in TexteMacro.

A test should fill frame 1 with TAUX and frame 2 with POP, then save. It should check that each frame's SVG holds only its own variable and that the merged profile file holds both.